The desktop client does not build against the current shared Garlelio library. Its enum members now use upper-case names (DurationFormat.FULL, SaveOperation.INSERT/UPDATE/NONE, Language.ENG, and others), and the old names no longer resolve. The app needs to compile again with the time display and offline saving unchanged.

In the time tracker view model, the _displayTime field is set up by calling DateTimeUtil.FormatTimeSpan with TimeSpan.Zero and Garlelio.Shared.Model.DurationFormat.Full. The shared model probably renamed that member to FULL, so the call no longer compiles. I use the fully qualified Garlelio.Shared.Model.DurationFormat.FULL. The class also inherits a DurationFormat member from ViewModelBase, which the _manualModeDurationTime field passes, and the fully qualified name avoids any clash with it. Behaviour stays the same: the main timer still starts at zero in the full digit format, while the manual-mode field keeps following the user's format.

The same rename runs through many files. SaveOperation Add, Edit and None become INSERT, UPDATE and NONE. TimerType ProjectlessTimer becomes REGULAR, Language English becomes ENG, and SubscriptionType Free2026 becomes Free_2026. A build is the main check. A test should pin down that the initial DisplayTime equals the zero span formatted with FULL.